In GetValidLines, the local list is named condToColor. That suggests a condition-to-color map, but the method actually collects ColorDefinition objects (color, aspects, condition). Readers are misled about what the method builds. The name should describe the contents. Behavior must stay the same.

GetValidLines drops null and whitespace-only lines without counting them as skipped. For each remaining line it parses the color and aspects, takes the condition from parts[1], and appends a new ColorDefinition to a local list, then returns that list as an IList<ColorDefinition>. The local is called condToColor. That name reads like a dictionary or mapping from condition to color, yet it is a plain List of whole definitions, and the condition is only one field of each item. Someone skimming the method could easily assume it returns a lookup.

I'm renaming the local to colorDefinitions. It matches the element type and the return type. The variable is private to the method, so the rename touches only its declaration, the Add call and the return statement. No callers, signatures or the skippedCount logic change. Existing tests of the parsing output should pass unchanged. There's no new behavior to pin down, only that results and skipped counts are identical.